The system register flags are read and written through raw ushort casts and hex masks such as 0x4000, 0xBFFF, 0x8000 and 0x7FFF. The parameterless SelfCheck also builds an empty flags value with `new`. This is hard to read, and it is easy to get a mask or its complement wrong. The wanted outcome is code that expresses these bit operations in terms of the named flags, for readability and maintainability. Observable behaviour must stay exactly the same.

At present, LaserSensorMode and AlternativePriority cast SystemRegister to ushort. They test it against 0x4000 or 0x8000, and to clear a bit they AND with a hand-written complement, 0xBFFF or 0x7FFF, before casting back to ZalriViaSystemRegister. The parameterless SelfCheck passes `new ZalriViaSelfCheck()`, which is the zero value but says so only indirectly. The other changed files replace hex masks, such as 0x4000, 0x0100 and 0x0001, with ZalriViaSystemRegister.LaserSensorMode, AutoStream and RecFail. That tells me the enum already has named members, and I can use the same ones here. The literal 0x4000 in the laser code is called LaserSensorMode, so that is the member I use for bit 14. I use AlternativePriority for bit 15. I also pass ZalriViaSelfCheck.None, which I take to be the enum's zero member; I still need to confirm it is declared with that value.

I keep the read-modify-write shape: copy SystemRegister, change it, assign it back. That leaves the setters' timing unchanged, along with the existing note about the local flag. Using `&` with `~` on the enum removes the separate complement literals, which is where a typo could slip in. Two points need checking. First, the enum should probably carry [Flags], and its underlying type should be ushort, or `~` will produce different bits. Second, the value written back must match what the old mask produced. Tests should set and clear each flag starting from registers with other bits set. They should assert that only bit 14 or bit 15 changes and that the getters report it correctly.